The resource-string accessor in the meshing code has an unclear short name, `cdl`, which makes the diagnostic logging hard to read and review. Some callers already use a readable accessor and others do not. The statistics logged by the mesh cleaner after it builds its edge map should use the readable form like the rest of the code, and its log output must stay exactly the same.

After `BuildEdgeMap(facets)`, `MeshCleaner` writes five level-2 messages through `LogMessage`. The first is a header. The next four report the count of `boundaryEdges`, the size of `FrozenNodes`, the size of `FrozenEdges`, and `facets.cols()` minus the number of primary faces in the active marks. Each text is fetched by numeric id through `ResourceStrings.cdl`, and the four count lines all end with id 1472300953. Nothing is wrong with what these lines print. The problem is only that `cdl` says nothing about what it does. Other classes such as `MatrixUpdater`, `OutputBuffer` and `ProgressSink` already call `ResourceStrings.Lookup`, so this file reads inconsistently next to them.

I'll switch each `cdl` call here to `Lookup` and keep the ids, the order and the concatenation unchanged. That way the messages come out byte for byte the same. I could instead keep `cdl` as an alias and leave these calls alone, but two names for one accessor only spreads the confusion. Once every caller has moved, the old name can go. Before that, I still need to search the whole project for remaining `cdl` callers and confirm that `Lookup` resolves ids exactly as `cdl` does. The same pass also gives the `auv` and `bsc` helpers readable names. A test should capture the level-2 log from a cleaning run and check that these five lines, including the counts and the suffix text, match what the current code produces.